The device test helper that saves a device the way the settings screen does hands back the in-memory object instead of what was stored. Tests therefore never check that device settings survive a save and reload. The helper should return the device as persisted.

Right now Save finds the first driver whose DriverTypeName starts with the given type followed by a comma. It builds a Device from that driver's first supported make and model, applies the caller's settings, and returns whatever CommitChanges returns. That is probably the same object, or at least one shaped by memory rather than by the stored row. Any field that fails to persist, or comes back in a different form, goes unnoticed, because the test then runs the job against data that never went through the database.

I'll keep the commit and then fetch the device by id through Device.GetById, using the Id of the committed result. That is closer to what the settings screen and device manager see. I'm not adding field-by-field comparisons inside the helper. The run-and-compare-hex flow already exercises the settings. I'll update the doc comment to say the device is read back. Callers that relied on getting the same instance back still need a look.